The MILEVIO quick student registration page (_GNL_HizliOgrenciKayit_mn_MILEVIO) stops the web project from building. In three places it declares a local of type `CurrentUser` to hold the page's `mp.CurrentUser`, and the compiler does not accept `CurrentUser` as a type there. The project has to build again so the page can be used to register students and their relatives. How the page behaves at runtime should stay the same.

In this class, `CurrentUser` is already used as a member: the line two lines before each declaration reads `CurrentUser.OkulID`. So when the compiler looks up `CurrentUser kullanici2 = mp.CurrentUser;`, it probably finds the inherited property rather than a type, and the declaration fails. The same pattern sits in three places: two in the student/relative user-creation block (`kullanici2`, `kullanici4`) and one in the save path that loads `details` by `EntityID`. The value on the right is `((MainPage)Page).CurrentUser`. I expect that to be a `CyteTra.GNL.Security.User.SystemUser`, but I still need to check MainPage to confirm it.

I'll write the type out in full as `CyteTra.GNL.Security.User.SystemUser` and leave a short "was CurrentUser" note. One of the other broken files in this cleanup gets the same treatment, with fully qualified `CyteTra.GNL.Data.DurumPuanTableAdapters` references, so the fix stays consistent and easy to review. `var` would also compile, but it hides which type the later code depends on. A using alias would also help, because where a type is expected the member name would not shadow it. The assignments themselves don't change, and I'll leave whatever code later uses `kullanici2`/`kullanici4` alone. The check is that the project compiles, and that a quick registration with and without a relative still creates and saves the user records as before.